Entering a number on the numeric keyboard window that is too large for an int makes OK throw an exception instead of behaving sensibly. For the blank-OK path, a too-large entry should be treated like an empty one (show the tip, close the window). For plain OK, it should simply not report a value.

Both OK handlers in WndNumKeyboard check that _inputContent is non-null and non-empty, then call int.Parse on _inputField.text and pass the result to OnOkClickCallBack or OnBlankOkClickCallback. The comment says the buttons keep the field text equal to the buffer, so it should hold only digits. A long enough digit string still overflows int, though, and int.Parse throws an OverflowException that escapes the click handler. That is the failure to fix.

I'll swap int.Parse for int.TryParse and fold it into the existing guard. An unparsable value then takes the same route as an empty buffer. In the blank-OK handler it falls into the else branch that shows the tip, and the window still closes afterwards. In the plain OK handler no callback fires.

I could cap the input length at the buttons instead, but a length limit doesn't match int's range exactly, and checking at parse time covers every entry path. A test should pin down three cases: a value just above int.MaxValue takes the tip branch with no exception, int.MaxValue itself is still reported, and an empty buffer behaves as before.